When the party is reset in the character-select screen, the slots are cleared from a party group that may not be the one the current mode uses. The next insert then targets a different group, so stale members can remain. Clearing should affect the current mode's party group.

In UIEventReceiver_SelectCharState, the loop over Player_Info.ePartySlot up to eMax checks each slot with FindCurrentModeParty. That check works on the current mode's party. The removal inside the loop, though, passes the local partyGroup to RemovePartyList. The coroutine that runs right after inserts the leader into Player_Info.instance.CurrentModePartyGroup. So the check and the insert use the current-mode group, and only the removal uses a group that can differ. Whenever partyGroup isn't the current mode's group, the wrong slots get cleared.

The fix is to pass CurrentModePartyGroup to RemovePartyList so all three steps use the same group. I'd rather not reassign partyGroup, since other code in the method probably still depends on its current value, and I haven't checked that. A test should set partyGroup to something other than the current mode's group, run the reset, and confirm the current-mode slots are empty before the leader is reinserted.